The page component for creating a proxy is hard to read because every reference to the privacy tier enum is spelled out with its full namespace, SolmeRex.Shared.Dtos.ProxyPrivacyTierDto. This shows up in the tier field, the badge and label helpers, the tier card rendering and the summary check. The long prefixes push the switch arms and call sites wide and bury what they do. I want the tier enum referred to by its short name throughout this file, with the switch arms neatly aligned. There should be no change at all in behaviour or rendered output.

Right now the component refers to the privacy tier enum by its fully qualified name everywhere. That covers the `_tier` field, which defaults to Production. It covers the two static helpers `TierBadgeClass` and `TierLabel`, which switch on Development and Staging and fall through to the production badge and label. It covers the three `RenderTierCard` calls that build the Development, Staging and Production cards, the `RenderTierCard` parameter, and the check near the end of the summary that adds the auto-provisions row only when `_tier` is Production. The logic is fine. The repeated `SolmeRex.Shared.Dtos.` prefix is the only thing making it noisy.

The fix is to drop the namespace prefix and write `ProxyPrivacyTierDto` on its own at each of these sites. No other code file changes with this, so the short name has to resolve from what is already in scope. Before relying on that, I need to confirm that this file has a using directive for `SolmeRex.Shared.Dtos`, or that a global using or the Razor imports cover it for this partial class. If neither is true, the file won't compile. The fix then would be a using directive at the top of this same file, not a return to the long names.

Another option the code suggests is a using alias, say a short alias for the enum. I'd rather not. The type name is already short and descriptive. An alias adds one more name for readers to map back to the real type. A plain namespace import keeps things consistent with how other DTOs are probably referenced in the panel.

The real risk in shortening a qualified name is ambiguity or shadowing. The class lives in `SolmeRex.Panel.Components.Pages`. If any namespace in that chain, or any other imported namespace, also declares a type called `ProxyPrivacyTierDto`, the compiler would either report an ambiguity or quietly bind to the wrong type. A silent wrong binding is the worse case, since enum members with matching names would still compile. I'll search the solution for other declarations of that name before settling this. While I'm editing the switch expressions, I'll also realign the `=>` arms, including the discard arm, to the new shorter width so the columns stay readable.

Nothing else should need to change. The enum values, their order, the CSS class strings such as `sg-tier-badge--dev`, `sg-tier-badge--staging` and `sg-tier-badge--prod`, the labels "Dev", "Staging" and "Production", and the render sequence numbers 3, 4 and 5 all stay exactly as they are. The markup passed to each tier card and the Production-only summary row are untouched too. Other pages that still use the qualified name can stay as they are. This is a local cleanup, not a sweep.

Since the change is purely about naming, a test should pin down the observable mappings so any accidental rebinding shows up. `TierBadgeClass` and `TierLabel` should return the expected class and label for each of Development, Staging and Production. A rendered component should show three tier cards and default to Production. The auto-provisions summary row should appear only when the selected tier is Production. If existing rendering tests already cover these, a clean build plus those tests passing is enough confirmation.